Two bugs in the path follower. When the drawn path is redrawn or cleared, the old line objects and their materials stay in the scene and pile up. In multiplayer, the sprint toggle also reacts for every other player object, not only the local one. Redrawing should leave nothing behind, and sprint should affect only the local player.

When the path lines are torn down, the loop over lineRendrerList calls GameObject.Destroy on the LineRenderer itself. That removes only the component. The GameObject that holds it, probably named "Line", stays in the scene, and so does the material instance the renderer created. Each redraw therefore leaks an empty object and a material. I'll destroy line.material and line.gameObject instead. Destroying only the GameObject would still leave the per-renderer material behind. The redraw test should check that the number of LineRenderers matches the number of objects named "Line".

The sprint Prefix runs on every Player instance. It checks only the shortcut and the button, so with other players present the toggle flips on each of them. I'll add a check that __instance is Player.m_localPlayer before everything else. The test host currently calls Update on a single player. It needs to update every Player, and the sprint test should add extra players and confirm that the local player still sprints as expected.